The customer tests still build their own throwaway database through a private helper that its own comment calls temporary, waiting for the shared test database class to offer one. That shared helper now exists, so the copy should go and every customer test should use it. Two assertions are also too weak. The import test passes if the console output contains the digit 3 anywhere. The statement test never checks that customer and invoice custom field values reach the statement rows. Both should be tightened so regressions in these paths actually fail the suite.

Each of the five customer tests (J6 through J10) starts by calling a private NewDb helper. It creates a fresh directory through TestDb.NewDir, writes an empty PCInvXE.vdb4 file, points csGlobal at it with SetLocation, and runs the embedded PCInvXE.sql script through csData.ExecuteSql. The comment says it is temporary until TestDb gets its own database helper. TestDb.Create is that helper, and it probably does the same setup. Before I drop the local copy I want to confirm it uses the same file name and runs the same embedded script, so the customer tests keep the schema they depend on.

Replacing every NewDb call with TestDb.Create is mechanical. Once nothing calls NewDb it can be deleted. The Path and File usings may still be needed because J9 reads the statement XML with File.ReadAllText, so I leave the usings alone. I prefer calling the shared helper over keeping a thin local wrapper around it. A wrapper would just be the duplication the comment asked to remove, in another form.

In J8 the import reads a line with an extra column. That gets reported on the console and ends the import. The assertion only checks that the captured output contains "3". That would pass on a stray row count, a date, or an unrelated message. I want it to pin the exact message, "Cannot find column 3.", compared after trimming the captured text so the trailing newline from Console.WriteLine does not matter. This also checks that nothing else was written to the console during the import. I need to make sure that holds for the earlier good lines; if they print progress, the exact comparison fails. The row count assertion of 2 stays as it is.

J9 currently only checks that the statement's ReportOut rows carry INV1 and no other invoice number. The statement also flattens custom field values into columns, and nothing exercises that. I plan to insert two rows into tblCustomFields with SQL: a type 1 field "Region" and a type 3 field "Colour", both selected. Then I add values into tblCustomFieldValues: "North" for the customer and "Red" for INV1, looking up INV1's id with a subquery on Invoice_Number. The test then expects a single row. That row should have Invoice_Number INV1, Customer_CustomField1_Value "North" and Invoice_CustomField1_Value "Red".

The CustomFieldId values 1 and 2 in the value rows assume the fresh database hands out identities starting at 1 in insertion order. That holds only if the script leaves tblCustomFields empty, which I should check. I am also inferring that type 1 maps to customer fields and type 3 to invoice fields. The column names only work out if the service numbers selected fields per entity type starting at 1, so this needs a look in CustomerService before I trust it. The INSERTs run after AddInvoice, so INV1 already exists when the subquery runs.

Assert.Single replaces the sequence comparison. It still fails if void, paid or other-customer invoices leak into the statement, and it hands back the row for the field checks. The existing XML checks for INV1 and INV2 stay. Together these pin down three things: statements list only the customer's open invoices, selected custom fields for both entities reach the report, and a bad import line produces exactly one clear message.